The number of units (five) and radios per unit (one) are written as bare literals throughout the configuration tool: in array sizes, per-unit loops and group loops across several forms. The named counts for units, groups and radios already exist but are not used consistently. The documentation on the radio count also describes the wrong dimension of the digital RF parameter table. Changing the unit or radio count therefore means hunting down every literal, and a single miss leaves an array and its loop out of step. Every place that depends on these counts should follow the named values.

Today the initialisation code allocates DigitalRfParameterValues as [RF_D_PARA_NUM, 5, 1]. It fills default SI addresses and RF parameters with an outer loop to 5 and an inner loop to 1. The conf_view sub-arrays, dummy_cb_r0, the ioComboBoxes lists and the io_conf check each loop to a literal 5. Form1 already defines CONF_NUM = 5, GR_NUM = 1 and RF_NUM = 1, so the literals happen to match. Nothing ties them together, though. The summary on RF_NUM also says it sizes the middle dimension of DigitalRfParameterValues, and that is wrong: the middle dimension is the unit count, and the radio count is the last.

I want every unit-count use to read CONF_NUM, every radio-count use RF_NUM, and every group-count use GR_NUM. I will not introduce new helper constants or derive the bounds from array lengths. The named constants are already public and already describe these concepts. Using them inside Form1 and as Form1.CONF_NUM from the other forms keeps one source of truth. I also need to correct the RF_NUM summary so it names the last dimension of DigitalRfParameterValues and the loops over the radio index.

Not every literal is a count. The inner loop to 4 walks IP address octets, the loop to 2 walks rf_conf entries, and set_cmd stays at 32 entries; none of these belong to the unit or radio count. The conf_view sub-arrays stay at nine slots. The same replacement is needed in the sibling forms: the conf_data allocation, the r_gr_array and gr_list_array fills, the group-logic checks, the link check boxes and the conf_view buffer resets. The comment in the RF default loop that says the inner loop runs once per unit still only holds while RF_NUM is 1. The group-size check against 5 in the logic validation probably deserves a look too.

Since the constant values equal the old literals, behaviour should not change. A test should check that DigitalRfParameterValues has dimensions RF_D_PARA_NUM, CONF_NUM and RF_NUM. It should also check that the defaults, combo boxes and conf_view entries are filled for every index below CONF_NUM with no out-of-range access.